Database size thresholds set in Bytes do not agree with the other units. The size the plugin reports in Bytes comes out eight times too small next to the same database measured in KB. The Bytes figure should be 1024 times the KB figure, so that a threshold gives the same result whichever unit it is written in.

convertbytetoUnits returns zero unchanged. For every suffix except bytes, it multiplies the value by 8 and divides by 1024 raised to the suffix's integer value. The input is therefore not really bytes. It is a count that needs the ×8 to reach the base unit, which fits the query counting 8 KB pages. The bytes branch skips that multiplication and hands back the raw value. That puts Bytes out of line with KB, MB and the rest by a factor of 8.

I only want to change the bytes branch to return value * 8. I am leaving out the rounding, since the other branches round after division and Bytes never has a fraction to round. Folding bytes into the general formula would depend on the enum's integer value for bytes, and I would rather not lean on that. The doc comment has to say that Bytes is now multiplied by 8. A test should raise over-zero conditions in both Bytes and KB on one database, parse the reported sizes, and check that the Bytes size is 1024 times the KB size.